The main window's modules menu has no way to reach the sash lock open-way screen or the glass editor. Both are part of the program but can't be opened from the shell today. Add a menu entry for the open-way panel, and make sure its cards are loaded when it opens. Also add an entry that opens the glass editor on a new record, so both can be used and tested from the shell.

The main window builds its modules menu from a static table of tuples: a caption, a module key and the panel type. Clicking an entry wraps the key and type in a ModuleTagObject, hands it to ModulesNavigator.OpenModule, and then calls LoadScriptMoneyType on the tag's module when it is a CustomerMoneyDiscountPanel, because that panel depends on its host to load its data. SashLockOpenWayPanel works the same way. Its cards are not loaded until the host calls Load, so I add a row for it with the key "sash_lock_open_way" and put a matching conditional Load call next to the discount one. I widen the comment so it covers both panels.

The glass editor is a different case. It has no list inside the program to open it from, so it doesn't fit the module table. I add a second table of captions paired with Func<Form> factories and put those items in the same dropdown. Each click builds a fresh GlassEditorDlg(null), meaning a new record, shows it modally with the main window as owner, and disposes it when it closes. I copy the loop variable into a local first so each lambda captures its own entry. The startup test should click "Sash open ways", pump the message loop, and check that the panel's gridControl2 ends up with a DataSource. The existing wait loop becomes a shared Pump helper.